The cook-bay phone order screens name the shared parcel types by the bare prefix `Parcel`. That prefix can be resolved to the wrong symbol as more parcel-related code lands, such as the shelter express delivery. These screens must keep compiling and keep referring unambiguously to the shared parcel data and state types.

In this view and its sibling CookBay classes, the `parcel` field and `SetData` are typed as `Parcel.ParcelData`. The product add-to-cart element also uses `Parcel.ParcelElementData`, and the order list filters on `Parcel.ParcelState.Received`. Because these classes live inside `Baking.GUI.PhoneUI.CookBay`, C# looks up `Parcel` in each enclosing namespace, from the innermost outward, before it reaches the global one. Anything named `Parcel` added in one of those namespaces would probably take over these references and break the build, or quietly bind to the wrong type. The shelter express-delivery window imports a top-level `Parcel` namespace with `using Parcel`, which points to that shared namespace as the intended target.

I could add a using alias per file or rename something. Renaming the shared namespace would ripple into the shelter code. Aliases add a header line to every file and can still collide. Writing `global::Parcel.` at each use is explicit and purely local, and it does not change behaviour.

The same qualification has to be applied across every CookBay file that uses these types. That covers the order list, order element, progress view, product add-to-cart element and the new item-row element. The `ParcelState` comparison inside `FindAll` and the `Action<...>` generic arguments need it too, not only the fields.

A full compile is the main check. Beyond that, I'd confirm that the order list still hides received parcels and that the details view receives the parcel passed from `OrderDetailsAction`.